The averaging estimator (`AvgstimatorValue`) keeps a `preValue` field that every `Add` call overwrites with the oldest buffered value, but the averaging never uses it. This dead state suggests the average depends on it, and the in-code comment refers to it. I want it gone and the comment corrected, with the computed averages unchanged.

Right now the constructor sets `preValue` to 0, and each `Add` assigns it `listArray[0]` before the count check. Once `listArray.Count` exceeds `Min`, the new average is `Average(listArray.Skip(1))`, a fresh sum over the newest values. So `preValue` does nothing. Its only other mention in this stretch is the comment calling it the window's oldest value. It is private, but I still need to check the rest of the class for any read before deleting it.

The field hints at an incremental update, where the old value is subtracted from the previous average and the new one added. The comment already rejects that: recomputing over the newest `Min` values avoids building on an already truncated average, which matters with `dynamic` and possibly integral `T`. So I keep the recompute, delete the field, its initialisation and its assignment, and reword the comment without it.

A test should feed a sequence of fewer than, exactly, and more than `Min` values. It should check that `LastValue` and `valueList` match what they were before.